The Parameters controls are cluttered with throwaway local variables. Values get copied into temporaries such as minD, s, date and current and then used once. This makes the date parameter control and its siblings harder to read. I want that noise gone and the behaviour left exactly as it is.

In the date parameter control, the constructor copies DateTimePicker.MinimumDateTime into a local before assigning it to dtpick.MinDate. It builds a Size in a local s before assigning it to dtpick.Size. The Value getter and the clone-style method that fills d.Value each pull dtpick.Value into a DateTime local just to call ToString on it. None of these locals is reused, so each adds a line without adding meaning. I'm inlining them directly into the assignment or return. The same pattern runs through sibling files in the namespace: GetZero, the date filter dialog, and the gauge control with its Color, decimal and Rectangle temporaries. I'm cleaning those up in the same pass rather than leaving the style inconsistent.

The main thing to watch is that no conversion or evaluation order changes. Here every expression keeps the same type and is evaluated once, so behaviour is identical. A check should confirm that Value still returns dtpick.Value.ToString(), that the copied parameter gets the same string, and that MinDate and the 200 by 20 size are still applied at construction.